The beam and continuous-footing objects cannot be used to react to changes. When a beam's or continuous footing's geometry, loads, reinforcement or results are modified, client code has no way to subscribe to GeometryModified, LoadsModified, ReinforcementModified or ResultsModified through the class types themselves. Both classes should expose these four notifications, as their coclass interfaces already promise, so callers can refresh views or recompute in response.

The two classes in this file end with CreateCalculationNoteRtf, at DispId 31 and DispId 23. They are probably the concrete beam and continuous-footing classes. Their coclass interfaces, RCBeam and RCContinuousFooting, inherit _IRCBeamEvents_Event and _IRCContinuousFootingEvents_Event, and those interfaces declare the four modification events. The classes carry the methods but no event members, so they don't fully satisfy the interfaces they stand behind. Code holding the class type has no events to attach to. The event provider and sink helper for the beam already exist. They find the connection point, Advise a sink per handler, and forward callbacks to the stored delegate.

So I'll add the four events to each class as virtual extern members, matching the existing extern, runtime-implemented style. The delegate types are the per-interface ones: _IRCBeamEvents_* for the beam and _IRCContinuousFootingEvents_* for the footing. Mixing them up would break the interface match. I'm not writing event bodies or wiring connection points by hand here. The ComEventInterface attribute on the event interfaces names the provider that should handle add and remove. The continuous-footing event interface, provider and delegates still need a look to confirm they exist. A test should check that both classes implement their event interfaces, and that subscribing to and unsubscribing from each event works without error.